Several comments in this file end with bare issue-tracker numbers in parentheses, such as (#95), (#80), (#81), (#110) and (#112). Out of context these references mean nothing to a reader. They date quickly, and they tie the code's explanation to an outside tracker that a future maintainer may not have or may not keep. The comments should stand on their own: every explanation of why a guard, lock or clamp exists should stay word for word, with only the ticket numbers dropped. There should be no change in behaviour.

The comments in this file carry the real rationale in prose. One says the external-recording stop guard is position-independent. Another says the charging sample is bound to the connection link by address and generation, and that writing it outside stateLock raced with the disconnect reset. Others say the output report is stamped with the link generation so stale notifications can be recognised, and that the sleep-plan readback only confirms the last device handed over. Still others cover the AT+LDLN header clamping its estimate at AT+TMON's 65535 s device maximum, the stuck-charger check, and dropping all per-session device state on loss. Each of these also carries a parenthesised ticket number. The number adds nothing the sentence doesn't already say, and a reader without the tracker gets a dangling pointer.

I'll strip only the "(#NN)" and ", #NN" fragments and keep every sentence otherwise intact. I'm choosing not to expand each reference into a longer paraphrase of the ticket, because the surrounding text already explains the reason in place. I'm also not moving the numbers into a separate note, which would only relocate the problem. Where a number sat mid-sentence, for example "generation, #95)." and "on loss (#81):", I need to close up the punctuation so the sentence still reads naturally. That gives "(address + generation)." and "dropped on loss:". Where the number trailed the last two words on a wrapped comment line, as with the AT+TMON note, the remaining text should read "device maximum." rather than leaving a stray fragment.

Nothing executable changes. The conditions stay the same: ble?.IsConnected, currentDeviceAddress, ConnectionGeneration, IsCurrentLink, the lock on stateLock, the pendingSleepPlanAddress handoff, the SendOwnedAsync call with its format string, and ChargerStuckPrompt.ShouldQuery. The XML doc summary on OnChargerStuckReported gets the same treatment, which keeps its first line grammatical.

No test can pin down a comment edit. What matters is that the file compiles identically and that the existing tests behave as before. A quick search of the file for "#" afterwards would confirm that no reference was missed. Whether other files carry similar references still needs a look, but that is outside this edit.